The file test suite has a few small quality problems: an unused regex import, a stray blank line at the top of FileTests, and a compound boolean assertion for a failed FileWrite that reports only "expected true" when it fails. The tests should be tidy, and a failure should say exactly which expectation broke.

The missing-file test currently checks the FileWrite case with one Assert.True wrapping two conditions. It wants FileWrite to return false and err to start with "Write To File failed". When that breaks, xUnit only says the combined expression was false. I can't tell whether the write unexpectedly succeeded or the message changed. Splitting it into Assert.False on the return value and Assert.StartsWith("Write To File failed", err) keeps the same expectations. Each failure then names its own cause, and StartsWith prints the actual string.

One subtlety: the old && short-circuited, so err was never inspected if the call returned true. Now StartsWith runs only after Assert.False passes, so the ordering effectively stays the same. While I'm in the file, I'll drop the System.Text.RegularExpressions using, which nothing seems to need; a build will confirm that. I'll also remove the blank line after the FileTests opening brace. No production code changes.